When free spins end, the EndFreeSpins state currently runs the end-of-free-spins popup's entry behaviour instead of its own. Whatever EndFreeSpins normally does on entry is skipped, and the popup's default actions fire twice. Separately, the wild reel is restored after the end popup even when the free spins session has no "free" group, which makes the reels look wrong. EndFreeSpins should keep its own behaviour, and the wild should only come back when a "free" group is actually present.

In the constructor, EndFreeSpins.EnterAction is set to a sequence whose first step is EndFreeSpinsPopup.EnterAction, not EndFreeSpins' own. A comment explains that the statement has to stay ahead of the line that wraps the popup's EnterAction. So EndFreeSpins loses its base entry action and runs the popup's original action a second time, followed by EndFreeSpinsSlotActions. That looks like a copy-paste slip that the comment then made permanent. I will build the sequence from EndFreeSpins.EnterAction and delete the comment. The two wrap lines then no longer depend on each other's order. I should still check whether EndFreeSpins.EnterAction can be null here, the way the later line guards against for another state. If it can, it needs the same empty-action fallback.

The second fix is in the method that re-shows the wild after the end popup. It already returns an EmptyIntervalAction(0) when there is no wild reel, when the response is not free spins, or when the free spins event is "finished". I am adding one more early return: when the response is free spins and no entry in FreeSpinsInfo.FreeSpinGroups is named "free". The existing comment says this logic has to mirror the re-enable condition elsewhere, so that condition probably needs the same "free"-group check to keep the two symmetric. I still need to look at it. Tests should cover three things: EndFreeSpins still runs its base entry action, the popup's original action runs only once, and no wild actions are produced for sessions that have only non-"free" groups.